The device tree controller is hard to read. The method that recomputes monitoring availability after every connect, disconnect, delete or activation is called something vague, so callers don't show what it does. Local names such as `tag` and `msgbox` don't describe what they hold. There are leftover casts to a type the value already has, and a copied reference made before an await that serves no purpose. I want the same behaviour with clearer names and none of these redundant steps, so the code is easier to follow and maintain.

Activation, connection, disconnection and deletion in this controller all call `UpdateFlag`. Its own comment says it recomputes monitoring availability from the device list after every connect, disconnect or delete. The name says none of that. "Flag" could mean anything, and a reader at the call site in `Activate_Click` or the connect path has to open the method to learn what is being refreshed. I'll rename it to `UpdateMonitorStatus` and update every call site in this class: the two activation paths, the disconnect-active path, the end of the connect routine, the disconnect-by-IP method, and the delete handler. The method is public, so I still need to check for callers outside this class, including any XAML or command bindings, before I settle the rename.

In `Activate_Click` the resolved device is held in a local called `tag`. The name probably comes from the sender's tag or DataContext, but what it actually holds is a `DeviceModel`, taken either from the context menu node or passed directly as the sender. Calling it `device` matches the rest of the file, which already uses `device` for the same thing in the other handlers. The logic stays the same: `devices.DeactivateAll()` runs first, then this device gets `IsActive`, the " [ Active ]" suffix, `SetActiveDevice`, the status refresh, and the property panes. In the delete handler, `msgbox` names the message text, not a box, so `msg` is more honest.

Several steps are redundant. In `Disconnect(DeviceModel device)` the parameter is cast back to `DeviceModel` before `ConnectionStatus` is set, and that does nothing. In the connect path, `fDevice` is copied from `device` before `await DeviceManager.Connect(device.IP)`, and a comment claims this keeps the result on the same model. Nothing reassigns `device` between the copy and the write. The only reassignment is `device = null` after the refresh, well after the await. So writing the result to `device` directly is equivalent, and the misleading comment can go with the alias.

In the delete handler, `devices.GetFirstNode()` is cast to `DeviceModel`. I believe the method already returns that type, but I should confirm. Either way, the result is only null-checked and then passed as `sender` to `Activate_Click`, which does `sender as DeviceModel` itself, so dropping the cast doesn't change what reaches it. One thing I'm deliberately leaving alone is that `device.IsActive` is read after `RemoveNode`. The comment documents this, and it's outside the scope of a naming cleanup.

I considered bundling behavioural fixes into this pass, such as guarding the disconnect-active path that throws when no active device is connected. Mixing those in would make the change harder to review and easier to break. Keeping this strictly to names and dead steps means the only way to get it wrong is a missed call site, and the compiler will catch that.

A test should pin down that behaviour hasn't moved. Activating a device leaves exactly one device with `IsActive`, marked with the suffix. A successful connect sets `ConnectionStatus` from the connect result on the same model. Disconnect resets the status to false. Deleting the active device activates the first remaining one when there is one. Monitoring status is recomputed after each of these operations.